The recorder-model selection dialog shows hard-coded English text. This covers the window title, the OK and Cancel buttons, the "Folder:" and "Model:" labels, "(not recorded)", and the message saying no settings file is found in the folder. As a result it cannot be translated, and it stays in English while the other dialogs move to localized text. All of its visible text should come from the application's localizable resources.

Today ConfigModelSelectDialog builds its text in OnLoad. It sets lblFolder by concatenating "Folder: " with DirPathSetting. It reads the settings file through SettingInfo.Load_SETINF and turns GetDeviceType into a TerminalType name, or "(not recorded)" when there is no value. It then sets lblModel to either "No settings file is found in this folder." or "Model: " plus the model. The button and title text probably come from the designer, also in one language. The other dialogs (export, backup, card drive, movie type) are being switched to Properties.Resources, so this one should follow the same pattern. That means setting btnOk, btnCancel and Text in the constructor after InitializeComponent, and using format strings for the labels. A format string is better than concatenating a translated prefix, because a language may need the value somewhere other than at the end.

The logic stays as it is. A null model still means an IOException, a FormatException, or a missing settings file, and OK stays disabled in that case. The TerminalType enum name itself is not translated. The resources need new entries for the title and for the folder, model, not-recorded and no-settings text. ButtonOK and ButtonCancel are shared with the other dialogs. A test should check that the labels hold the formatted resource text with the folder path and model in place, and that OK is enabled only when a model string was found.